When Cloud mode is chosen at start-up, the Cloud_Load window unpacks the church office's files and then closes itself. Under Mono this self-closing fails, on the success path and on every failure path. The window is shown as a dialog and disposes of itself while it is still closing, so loading Cloud records cannot be relied on and automated Cloud runs such as Sync Now cannot get past start-up. The window should close cleanly on every path, and its resources should still be released.

Right now Cloud_Load ends itself by calling Me.Dispose() in every place it stops. It does this after Test_Ready, Update_Files, choose_church, update_data, Test_Family_DB or Test_Global_DB returns 0, after the short timer() pause on success, and in the Catch block. The DropBox_FormClosing handler also calls Me.Dispose(). The window runs as a dialog, so disposing of it from inside its own load code, or from inside FormClosing while the dialog loop is still ending, tears the form down under ShowDialog. Mono fails on that.

My plan is to replace each self-disposal in the load path with Me.Close(). Close lets the dialog end the normal way and raises FormClosing. In that handler I will post Dispose with BeginInvoke(New MethodInvoker(AddressOf Dispose)), so the form is still disposed, but only after the dialog has returned and not while it is closing. I could drop Dispose entirely, but then the form would linger. I could also leave disposal to whoever calls ShowDialog, but I would have to check every caller, and the deferred call keeps the fix inside this one form.

The Cloud_Active resets and the Exit Sub statements stay where they are. Test_Family_DB and Test_Global_DB have no Exit Sub today, so after Close the code still falls through to Get_Extra_allowed and the pause. That is worth a later look. A test should drive the start choice into Cloud mode under Mono and check that Cloud_Load closes on its own and the program reaches the family search.